The level tests cover selecting an operator and moving him, but nothing covers combat. In the test level, the interaction panels hold only a placeholder button and two hint labels. So a tap on an enemy cannot be turned into a shot, and the operator cannot reload. Tapping a visible enemy should open his panel with the real hit chance, and shooting and aimed-shot buttons should be there. A basic shot should cost one AP and one round and either hurt the enemy or miss. The operator's own panel should reload a full magazine for one AP.

Today the action tests stop at movement. The panel builder in the test level creates an enemy panel with only hint header and hint text labels. The operator's panel has a single bare "Button". Neither panel has a camera or info labels, and none of the buttons names an event, an AP cost, a condition or an item. So CGUIButton.IsButtonValid has nothing real to decide on, and a click on a panel cannot reach CControlEvents. The game's own shoot and reload paths can't be exercised through the GUI at all. I want the panels built the way the game expects. Each button carries its event name, its AP cost, its condition (ActCharHasAmmo, ActCharCanReload and so on) and, where relevant, the item it uses. The armory then needs to relink item-based buttons as items are registered. Weapons also need a display name, because the panels probably show it.

The test itself should drive the game only through commands, as a player would. It taps Terrorist1 and checks that CCharacterManager reports him as the selected enemy. The ButtonShoot info text must equal CCombatMath.GetAbilityProb for BASIC_SHOT, rounded to a percent. Computing the expected value from the same math, rather than hard-coding a number, keeps the test stable if the layout shifts. For the aimed shot I only check that its info line exists.

A shot can miss, so I can't assert damage outright. The honest check is that HP dropped below 100 or a "MISSED" line appears on screen. AP and ammo are deterministic: one AP spent leaves 1, and the magazine drops to 29. Then the test presses Escape, taps Operator1 and clicks ButtonReload. That should show "RELOADING" while it runs, then a full 30 rounds and 0 AP. That pins down both the cost of a reload and that it completes after a few seconds of game time.

The enemy must actually be visible from Ian's start, or the panel won't offer shooting. Wall1 currently sits at z = 10 in the middle of the level. It is probably in the line of fire toward Terrorist1, so I'll move it aside to keep the test from depending on cover geometry. The test must also leave Engine.Exceptions empty. That catches any panel wiring that throws during the clicks.